The cell-naming helpers that turn zero-based row and column indexes into spreadsheet names such as A1 or AB5 use throwaway local names like strSheetName, tag and strArray. These names don't say what the values hold, and strSheetName is plain misleading because it holds a cell name, not a sheet name. I'd like the names to read clearly, with behaviour exactly as it is now.

GetCellPosName builds the string from GetColumnNatureNo(nColumnIndex) plus nRowIndex + 1, but it stores the result in strSheetName before returning it. That name suggests a worksheet name, which is wrong. The simplest fix is to return the interpolated string directly, since the local serves no other purpose. In GetColumnNatureNo, tag holds (nColumnIndex - 1) % 26. It is the offset of a letter from 'A' and is later subtracted before dividing by 26, so letterIndex describes it better. In GetColumnIndex, strArray is really the characters of the column name, so I'd call it letters. The same kind of cleanup is going into the callers (o1, t1, model1, o2, o3), so this file should follow the same style.

Nothing about the arithmetic changes. The modulo, the +65 character offset, the loop condition and the final decrement in GetColumnIndex all stay as they are. The upper-case-only assumption also stays. A regression test should pin the values the comments already state: (0, 0) gives A1, (4, 27) gives AB5, and GetColumnIndex("AB") returns 27. A round trip between the two column functions would catch any slip in the renamed expressions.